Opening the in-app web view with a missing, empty or relative address crashes the app, because building the address throws before anything else runs. Such an address should not crash. Offline, the user should still see the warning, and only local file addresses should continue to open.

Today ShowInWebView builds its Uri with new Uri(url ?? ""). For a null url that means an empty string, and the constructor throws. It does the same for a relative address. This happens before the connectivity check. Since the method is async void, the exception has no caller to catch it and can take the app down. The Uri is only really needed in the offline branch, where IsFile decides whether the page still opens after the "Podłącz się do internetu" alert.

Wrapping the construction in a try/catch would work, but Uri.TryCreate with UriKind.Absolute says the same thing more directly. It leaves uriAddress null for a missing or relative address. The offline check then becomes uriAddress?.IsFile != true, so a null Uri stops after the alert, just as a non-file address does. Online, a bad url now gets past this point without throwing. What the later code does with it still needs a look. The same method probably exists in another view and needs the same fix. Tests should cover these cases:
- A null url while online does not throw.
- A null or relative url while offline returns after the alert.
- A file URI while offline continues.
- An http URI while offline stops.